The waypoints tests miss two situations that players reach. Saved bikes are only checked to go back to their checkpoint when the game is restarted, not when it is finished, so a level finished with bikes on the trailer could leave them attached without any test noticing. The arrow is also only checked after the last waypoint is visited, never in a level with no waypoints at all, where it should point straight to the finish. Both cases need tests so the behaviour stays correct.

In the bike checkpoint test, the loop over plays loads the bike level, attaches the saved bikes to the trailer's attaching points, and then always calls game.RestartGame. It then asserts that the second bike is parented back to the checkpoint transform and placed at (2, 0, 5). Finishing the game is never exercised, even though it should detach the bikes the same way. I am keeping the loop and its assertions as they are, and choosing the call by the play index: the first play restarts and the later plays finish. This covers both paths in one scenario and checks that bikes still attach again after a finish. The test name will say "until restart or finish" to match. If the finish path fails, the production finish handling probably needs a look.

The arrow theory always adds one waypoint and visits it before running 80 frames. A level with no waypoints is the other way the arrow can end up pointing at the finish, and nothing checks it. I am replacing the single boolean with a hide-finish flag plus a waypoint count, so the cases read explicitly. With a count of zero, no waypoint is added, the variable stays null, and the visit is skipped. The frames and the existing color and target assertions run unchanged.

I am only adding the visible-finish case with no waypoints. The existing two one-waypoint cases stay. The test should show that, with no waypoints, the arrow ends on the finish and uses the finish arrow color after the frames pass.